Two everyday behaviours of the temp worker (uitzendkracht) screens have no UI tests. First, entering a personnel number that another worker already has should stop the save. The user should get the program's message that the number is already in use within Regelneef, stay in the edit form, and be able to fix the number and save. Second, searching the worker list on a birth date should return only the worker born that day. Both can break without notice today. They need tests that drive the real forms, the way a user does.

The test class already opens forms through the signed-in session inside RunUi. It uses helpers such as OpenFromMenu, Click, Type, Shown, Box, Search, Rows and Prop, with Wait for repository tasks. Uzk_KeptWorker_IsFoundAndShownInCv is an example. Nothing here yet covers the personnel-number check on FormUzkEdit or the birth-date field on FormUzk. I want both pinned the way a user meets them: open "Uitzendkrachten" from the menu, type into the named controls, press the buttons. Calling IUzkRepo directly would skip the form logic that probably does the check and builds the search.

For the duplicate test, I insert a worker with uk_persnr "P-4471" through the repo. Then I create a new worker through psbNew, give it the same number, and press psbOk inside Box so the message box can be read and closed. I join the texts of its Label controls and check them for "persnr al gebruikt binnen Regelneef". Wording that names Regelneef should mean the check runs across all branches, which I take to be se_persnrcheck 0. I still need to confirm the test data really has that setting. After the message, the edit form must still be visible and no "Tweedenummer" may exist in the repo. Then I change the number to "P-4472", press OK again, and wait until the form is disposed or hidden. The saved worker must carry the new number. That proves the check blocks only the bad value and does not leave the form stuck. The surnames differ so each lookup finds exactly one record.

For the birth-date test, I give two workers the same surname, "Geboortedag", and different uk_geboorte dates, so the name search alone cannot tell them apart and only the date can. I set sleUk_geboorte to 12 April 1990 and search on the surname.

One catch is timing. The list's first load shows everyone and may briefly contain both workers. A one-off read of the grid could hit the wrong load. So I use WaitFor until the grdMain rows, with blank-name rows filtered out, are exactly the inserted id. Both tests close the forms they open so later tests start clean.